Converting a screen (isometric) position back to grid coordinates with ISOToTwoD does not give back the grid position that TwoDToISO started from. Screen positions therefore map to the wrong tile. Going from grid to screen and back should return the original position, for every plate in every level.

Today ISOToTwoD divides by TileWidth/2 and TileHeight/2 and then subtracts half of GameSetup.ViewportWidth and ViewportHeight from the result. Going by what it needs to invert, TwoDToISO probably scales by (TileWidth/2 − 13) and (TileHeight/2 − yOffset) and adds its own screen offset. The two functions therefore disagree on both scale and offset, and ISOToTwoD does not even take the yOffset it would need. I am adding a yOffset parameter and using the same reduced divisors. I also remove the offset by subtracting TwoDToISO(Vector2.Zero, …). That avoids copying TwoDToISO's offset constants into a second place where they could drift apart. This only works if TwoDToISO is a linear map plus a constant, which I believe it is but still need to confirm.

Every caller of ISOToTwoD has to be updated to pass yOffset. Those call sites still need a look. The hardcoded 13 stays, so the divisors must stay nonzero. With the 128, 128, 20 values the test uses, they come to 51 and 44, both using integer division. In the level-loading test I assert that every plate's Position survives the round trip within 0.001. Using float tolerance instead of exact equality allows for rounding error.